Several UI test classes each carry their own private copy of the same two helpers. One raises a control's Click through reflection, for picture boxes and labels that lack PerformClick. The other opens a calculator the way a user does: it selects the button's tab page on the main window, clicks the button, then restores the page. The copies already drift in name and in parameter types (Open, Press, Click, ClickPicture, ClickLabel). The tests should share one definition of these user actions, so that a fix to how a click or an open behaves lands everywhere at once.

In this file, ValveToolTests defines two private shared helpers. ClickPicture looks up Control.OnClick through System.Reflection with non-public instance binding flags and invokes it on a PictureBox, because a picture box has no PerformClick. Open takes a Button and does several steps on Forms.MainForm.MetroTabControl1: it remembers the selected index, selects the button's parent TabPage, performs the click, and then restores the index. The tests use these to open GasValve, LiqValve, Interpolator and UnitConverter and to press the swap arrows.

The same pair appears, with small differences, in the expansion-vessel/header/pump tests and in the gas-drop tests. There the names are ClickLabel or Click, and Press or Open. One version takes a Control and casts it to IButtonControl, while the others take a Button. The behaviour is the same in each. The tab dance exists because a tab button only clicks when its page is shown, which is what a user sees. The copies are a maintenance hazard more than a bug. Any change to how a click is raised or how the main window is driven would need to be made several times.

The test support module Ui already owns the shared machinery: Run, WhenShown, Messages and the dialog answering. So the natural home is there, as Ui.Press for a main-window button and Ui.Click for any control. I prefer calling them with the Ui prefix rather than relying on module-level import. That reads clearly next to the local Open function in GasDropTests, which takes a mode and an equation and must not clash. Keeping a local thin wrapper per class would leave the drift in place, so I remove the private helpers outright. With the reflection call gone, the System.Reflection import in this file goes too. The other test files drop theirs as well.

For Press, the parameter type needs care. One copy accepted a Control and cast it to IButtonControl, while the others accepted Button. The shared version should accept whatever the callers pass. Every call site I see passes a MetroButton field from MainForm, so either signature probably works. I still need to check that those fields are Button-compatible before I settle on the type. Restoring the selected tab index afterwards must stay, so that later presses in the same test start from the same state. Click has to keep working for PictureBox, Label and ListView alike. Raising OnClick via reflection on Control covers all of them.

Ui itself is changing alongside. It gains a set of forms currently being answered, and WhenShown callbacks are deferred with Later instead of being invoked inline. Those changes interact with the helpers. UnitConverter is closed and reopened through Press within one Run, so opening the same form twice through the shared helper must still go through the program's default instance. The test reads Forms.UnitConverter again after the reopen, and that read should pick up the new window.

No new assertions are needed. The existing tests pin the behaviour. The gas and liquid valve results and messages, the interpolator's ReadOnly and Visible toggles after clicking PictureBoxRight and PictureBoxIzq, and the unit converter's swapped units and saved settings must all come out exactly as before. If they pass unchanged across all three test classes, the shared helpers are faithful to the copies they replace.